In the status result screen, the local variable holding the instantiated rank bar has the generic name `obj`. That makes the code that builds the status list harder to read. Give it a name that says what it is, and keep the behaviour exactly as it is.

In StatusResultController, the code loads the "Result/ValueChangeBar" prefab and instantiates one copy for the current rank. It gets its ChangeValueBar, sets it to "RANK" with the previous and new rank, and adds it to content.ItemList. That instance lives in a variable called `obj`. A later branch compares MaxDeckNum between the two ranks and probably builds more bars from the same prefab. With a name like `obj`, it is easy to mix up which instance belongs to which row. This matches the wider cleanup in the sibling result controllers, where names like gameObject2, component and num are being replaced with descriptive ones.

I'll rename `obj` to `rankBar` in its declaration, the GetComponent call and the ItemList.Add call. Nothing else changes, so behaviour is identical. There is no logic to test beyond checking that it compiles and the RANK bar still appears. I still need to check that `rankBar` doesn't clash with any name declared later in the same scope, such as inside the MaxDeckNum branch.